The comment above where TubeTypeName is read says tube type and diagnosis category names are stored encrypted. That misleads maintainers, since a name saved as typed also comes back unchanged through the clinical master data routine. The comment should describe this accurately.

When TubeTypeName is present and not DBNull, the reader passes it through DecryptPatientClinicalMasterData, while the neighbouring lookup names are read as plain text. The comment says tube type and diagnosis category names are stored encrypted, and tells the reader to switch routines if a column moves between the two groups. As I read the routine, a value saved as typed comes back unchanged. So "stored encrypted" is not a safe assumption. Someone trusting the comment might think plain rows are corrupt, or "fix" them by changing which routine is called.

I am only rewording the comment. It will say these names go through the clinical master data routine, that the routine returns a name saved as typed unchanged, and that the other lookup names are plain text. The code does not change. I am dropping the advice about moving columns because it rested on the encrypted-storage premise. The diagnosis category read elsewhere probably deserves a look for similar wording. A worthwhile test would pin down that a plain-text name passed to DecryptPatientClinicalMasterData comes back identical, so the comment stays true.